Opening the Identify view, or renaming a tracked object, reads the saved tracker groups again for every location tab. With many locations this repeated loading is wasteful and slows things down. The groups should be read once per operation and shared by every tab.

Today the Identify view builds one IdentifyOnLocationViewModel per location in session.LocDefinitions. Each constructor calls RefreshTrackedObjects, and that method calls TrackerGroup.LoadAll itself. So the saved groups are loaded N times for N locations. The rename path in the other view model does the same, because it refreshes every tab in identify.LocationTabs. I plan to let RefreshTrackedObjects and the constructor take an optional List<TrackerGroup>. When none is passed, the method falls back to loading as it does now, so any other callers keep working. I also considered caching the groups inside TrackerGroup. I decided against it, because a cache could go stale after groups are edited elsewhere, while reading once per operation stays fresh.

In this file I call TrackerGroup.LoadAll once, before the loop and after the null-session return, and pass the result to each tab. The rename refresh will get the same treatment. A test should check that the tracked objects built from the shared list match those built from separate loads, and that the selected tracker stays selected.